The Omega tablo parser reports the wind reading as a signal kind called "Speed", which misleads anyone handling it: the value is a signed wind figure, not a speed. The signal kinds also belong only to the Omega parser's file, yet other timing programs (FinishLynx, Reactime) need the same vocabulary. The kind should say it carries wind and should be usable across timing sources.

Today the parser file declares TimingSignalKind itself, with Start, FalseStart, Finish, Speed and Running. When the tablo body holds a wind reading, the parser takes only the first one via WindOf and emits a TimingSignal of kind Speed, with the value in the Wind field. The TimingSignal docs already call that value a measured reading, signed and one decimal. So the kind name and the field name disagree, and "Speed" suggests something other than wind. I plan to rename the member to Wind, so the kind and the field share a name, and to move the enum out of the Omega parser's file. That way it stops looking Omega-specific while the track heat work adds FinishLynx and Reactime support.

Moving the enum is not enough by itself. TimingSignal still refers to TimingSignalKind, so the enum has to be declared somewhere else in the same namespace. Every switch or comparison on TimingSignalKind.Speed elsewhere probably breaks and needs a look, and so does the doc cref on the Wind parameter. A test should feed a body holding a wind reading and check for exactly one signal of kind Wind carrying the signed one-decimal value. It should also check that only the first reading is taken when there are several.